Map and G-meter graphs are named differently depending on how they were added: from the analysis tab, from an input, or after reopening a project. Unchecking the track or G-meter box, or removing a data file, should take those graphs off the charts, and reopened projects should keep them.

Here the map chart's input path calls AddGraph with the MAP_NAME constant. Elsewhere the same map graph goes in as "GPS" or "Track Data", and the plot graph as "G-Plot" or "G-Meter". Code that finds a graph by name, such as removing it or checking whether it is already graphed, probably misses whichever variant it does not expect. That is likely why the track and G-meter toggles cannot clear the charts. Rather than swap MAP_NAME for yet another literal, I'll take the name from Strings.Get("ui.chart.gps"), and use "ui.chart.gmeter" for the plot. One localized key per chart keeps every call site in step.

The insert-lap and add-graph calls on the analysis tab and the G-plot chart need the same keys. The window's toggle handler then removes by those names. A test should add both graphs, save, and reopen through DeSerialize. It should check that IsMapGraphed and IsPlotGraphed are true and that the first map view's axis ranges are unchanged. Then it should check that RemoveInput empties the map's curve list.